Station Configuration's Update does not store the latitude and longitude in their boxes, so coordinates that are typed in or looked up are lost. Update should save the typed address and coordinates once the user confirms the address change, and this should be tested through the form itself.

When Update is clicked, the form copies the callsign, name, address, power and antenna into _operator and calls WriteOperatorToDatabase. It never reads tbLatitude or tbLongitude, so whatever they hold is not stored. I will read both boxes before the write, store an empty box as 0 and convert anything else with Convert.ToDouble. Editing the address boxes also needs to register as a change so the user sees the "Possible Data Modification" prompt. That means wiring TextChanged on tbAddressLine1, tbAddressLine2, tbAddressCity, tbAddressState and tbAddressZip, and the handlers probably set the flag that Update checks.

The existing OperatorIsInsertedThenUpdatedAndReadBack test writes rows straight through TestDatabase.SaveOperator and never touches the form, so it cannot catch this bug. I will drop it in favour of a test that drives the form. That test opens the form as an MDI child and answers its message boxes, including the callsign box's Leave, which Mono raises twice. It should show that Update with no callsign gives "Setup Error" and stores nothing. After the fields are filled and "Yes" is answered, it should show the typed address and coordinates read back exactly, and reopening the form should show the saved address.